After the matchmaking's wait popup, which has no close button, is shown and then hidden, info popups queued later cannot be dismissed one at a time. Their close button stays hidden, so the player is stuck on the first message. Each queued popup should show a working close button and advance to the next one when tapped.

The wait popup (for example "text_please_wait" / "text_mm_waiting" with the final flag set) suppresses its close button, probably through the button's hidden state and not only through its GameObject. Later, when an info popup is built, PopUpController calls closeButton.gameObject.SetActive(true), but nothing clears that hidden state. The queued popups then come up without a tappable close button. I will reset the state in the info popup setup by calling closeButton.Hide(false) right after activating it. That way every info popup restores the button however the last popup left it. The other option is to undo the hiding when the wait popup closes, but then every hide path would need that, so I prefer fixing it where the popup is shown.

The test opens the menu, shows and hides the wait popup, and queues two info popups with AddQueuedInfoPopup. It then calls ShowQueuedPopup. It checks that the body reads "TEXT_CONGRATS_HANDLING" and that tapping UICloseBtn moves to "UNLOCK_TRACK_TEXT". A second tap must leave no popup shown.